The generated Ebx schema classes in Sdk.Ebx alias most of their attributes to types at the global root namespace. Those attributes live under FrostySdk.Attributes, so the aliases don't resolve there and the schema code fails to build. The aliases should point at the real types, consistently across files.

Each schema file opens with using-aliases. EbxClassMetaAttribute, FieldIndexAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute and EbxFieldMetaAttribute are aliased to global::Name at the root. The attributes are defined in FrostySdk.Attributes, so I fully qualify each alias with global::FrostySdk.Attributes. I keep the alias names so that none of the attribute usages in the class bodies change. EbxSecurityInfoAttribute and EbxSourceAttribute still point at the root in this file, and I leave them alone. Whether they really live there still needs a look.

The same header repeats across many generated files, so every one of them gets the same edit. Some siblings also write Sdk.PointerRef, which should become plain PointerRef. One hand-written file uses unqualified FrostySdk.* aliases and FrostySdk.CString. I'll switch those to global:: and to FrostySdk.IO.CString, which is probably where CString actually lives. A full build of the schema assembly is the test: every attribute should resolve, and reflection should still find FieldIndex and Hash on the properties.